Saving the results view as an image (JPG or PNG) from the File menu on Mono produces a picture of just the two results panels' backgrounds. The graph, the tiles and everything else inside the panels is missing. The saved image should show what the user actually sees in the results view, including all nested content, because an empty-looking export is useless.

The export code renders the left and right panels from `ResultsPanel` with `DrawToBitmap` into bitmaps sized to each panel's client area. It then stacks the left image above the right one in a single result bitmap. On Mono, `DrawToBitmap` paints only the control itself and not its children, so the output is essentially background. I could swap to a screen copy, but that depends on the window being visible and unobscured. The simplest option is to keep `DrawToBitmap` and walk the child controls myself. For each visible child with a non-zero width and height, I render it into its own bitmap, recurse into its children, and draw the result at the child's `Left`/`Top` on the parent's bitmap. Zero-size children are skipped, since a bitmap can't be created with those dimensions. I iterate `Controls` from the last index to the first so that controls earlier in the collection, which sit higher in the z-order, are painted last and end up on top. Each child bitmap and Graphics object is disposed after use.

On Windows, where `DrawToBitmap` may already include children, this probably just repaints them at the same place. That is worth a quick look but should be harmless. The export test should acquire data first so there is something to draw. It should then check that the saved PNG contains `Color.Yellow` and more than 10 distinct colours, which proves the graph and tiles are painted rather than only the panel backgrounds.